The unimplemented mission members on WorldProgression (Tips, IsOpen, GetMissionProgression) throw NotImplementedException with a hardcoded "missions" label. The quest factory's fallback does the same with a "quests: " prefix. These hand-written tags should go, so the exception reporting stays consistent and free of arbitrary feature labels.

Right now Tips, IsOpen and GetMissionProgression on WorldProgression each throw NotImplementedException("missions"). That string adds almost nothing, because the stack trace already names the member that failed. It is also a loose label that nobody keeps in sync with anything. The same pattern shows up in QuestDefinition's default branch, which builds "quests: " + _type. I'm clearing both in one pass. The three WorldProgression stubs go to the parameterless constructor, which leaves the runtime's default message.

The quest default case is different. There the unknown enum value is real diagnostic information, so I'm keeping it and dropping only the prefix, using _type.ToString(). Nothing else about behaviour changes: the same exception type is thrown from the same places. A caller that matched on the old message text would break, so any such check probably still needs a look. A test can pin down that these members throw NotImplementedException, and that the quest factory's message contains the unknown type name.